Collection-centre cash should go through the cash-acceptance selection screen instead of its own button on the cash menu. Picking the collection-centre option there and sending should open the collection-centre search. Today that option does nothing, so acceptance is split across two entry points.

At present MenuEfectivo has a dedicated btnCentroAcopio whose click handler opens BusquedaCentroAcopio directly. SeleccionAceptacion already offers a rbCentroAcopio choice, but its branch for that option is empty, so choosing it and sending does nothing. I'm moving the navigation into SeleccionAceptacion: when rbCentroAcopio is checked, it shows BusquedaCentroAcopio. I'm also dropping the menu handler so there is only one path. The button itself probably still exists in the designer and needs a look, either to remove it or to confirm nothing else references it.

The test CashFromACollectionCentreEndsWithItsTicket has to follow the new path. It grabs MyProject.Forms.SeleccionAceptacion, clicks btnAceptacion on the menu, checks rbCentroAcopio, and presses btnEnviar. The rest stays as it is: the combo items and the search by id. That pins down that the radio choice reaches the same search form with the same centres listed.